When a native enumeration call fails (for sources, outputs, audio devices or color profiles), the wrapper shows an error and returns an empty array. The out buffers the native side may already have allocated are never released, so memory leaks on every failed call. The error path should free those buffers the way the success path does.

Each of these wrappers calls into the native library with an array of pointer slots: out_ids, or out_audio_devices for audio devices. The counts are num_sources, num_outputs, num_audio_devices and num_color_profiles. When err is not negative, the code converts each buffer to a string and then releases it. The existing comment says conversion and release happen "only after a successful call". When err is negative, the code calls ShowErrorMessage and returns an empty array without touching the buffers. If the native side has allocated some of them before failing, they leak.

My fix is to loop over the count in the error branch and call Marshal.FreeCoTaskMem on each slot before returning. I will also reword the comment so it no longer says release happens only on success. This depends on FreeCoTaskMem accepting IntPtr.Zero as a no-op, and I believe it does. It also assumes every slot is either zero or a CoTaskMem pointer. I should check that the slots start at zero and that the native contract uses CoTaskMemAlloc even on partial failure. A helper would remove the repetition, but a loop matches the success path. A test should make the native call fail after filling some slots, then check that an empty array is returned and nothing leaks.